The QR generator's main routine has a few small inconsistencies that make it harder to read. The "16" bit-depth case is written differently from its sibling cases. One comment carries a step label that doesn't fit the surrounding comments. A needless cast sits on the graphics call. The comment on the error handler reads awkwardly. I want these tidied so the code reads consistently, with no change in behaviour: same output images, same messages, same exit codes.

When the third argument selects the bit depth, the switch assigns `bitImageDepth` with long literals 8L, 32L and 24L, but the "16" case uses a plain 16. The variable is probably a long. If so, the int converts implicitly and the value is identical, so this is purely a consistency fix and I'll write 16L. `Graphics.FromImage` receives `imgQRConMargin` wrapped in an `(Image)` cast. A Bitmap already is an Image, so the cast adds noise and no meaning, and I'll drop it. I won't restructure anything else around the drawing code.

Two comments need attention. The one before the margin calculation begins with "Paso 2:". It's probably the only numbered step near it, so I'll remove the label rather than number the other blocks, and keep the Spanish description. The catch-block comment explains that every read, encode or save failure lands there, the message is printed, the exit code tells the caller, and the bitmaps are still disposed afterwards. That content stays accurate. `Console.Error.WriteLine(exp.Message)` and `Environment.ExitCode = 1` are untouched, so I'll only rephrase the wording. Nothing else in the file needs to change.

No behaviour should move, so a check only needs to confirm that. Requesting depth "16" should still produce the same image as before. A failing input should still print its message to stderr and exit with code 1.